Several enemy behaviours have no test coverage, and some may be wrong today. An enemy that leaves the player's range should stop all of its running routines. When an enemy looks for cover again, it should give up the point it holds and take a newly freed one. A level with no cover points should log a warning rather than break the enemy. The barrel test should also match Unity's end-of-frame destruction. These checks keep the enemy AI honest as the shared test host changes.

The enemy suite checks activation by range, cover seeking, and shooting, but it leaves gaps. After `outside` deactivates, nothing checks that its routines are gone. A stale coroutine in `Host.routines` owned by an `EnemyAI` would keep driving a dead enemy. Cover re-seeking is only tested for the first choice. Nothing covers a scene with no cover points at all. I will add a check after `Scene.Run(3)` that no routine in `Host.routines` has an `EnemyAI` owner.

For cover, I free `points[2]`, put the enemy at (6, 0, -3), call `FindAndHideUnderCover`, and run two seconds. The enemy should take point 2 and end near (6, 0, -1), and `points[1]` should come back free. The enemy probably held point 1 before this, so the check pins down that re-seeking releases the old point rather than leaking it.

For the empty case, I call `Host.Clear()` and rebuild with `Scene.CoverPoints()`, which probably creates the manager without any points. I then spawn an enemy facing a player at (0, 0, 8). It should still go active, and `Host.log` should contain "No Cover Point Found!Cover points". The barrel test fails if `Destroy` is deferred to the end of the frame, as in Unity, because the barrel still exists right after `FireOneShot`. So I step one frame before asserting that it is gone. The host probably now defers destruction, and that needs a look. The hit-point and bullet counts should be unaffected by the extra frame.